This JalreRo source file still imports the TOTRAN and SysLibInitNameSpace namespaces. The project is moving away from them, so the file should build without them. The log message written when a delayed start is cancelled must stay exactly as it is today.

The file's using directives, after System, System.Windows.Forms and System.Text, include TOTRAN and SysLibInitNameSpace. As far as I can tell, nothing here needs them any more, so I am dropping both. I still need to confirm that Lang, ActivityLog, ACT_CATEGORY and RUNMODE resolve through other namespaces once the directives are gone. If one of them does not, the build will fail.

While I am in the delayed-start cancel path, I am tidying it. The code clears m_DelayedStart.bDelay and takes m_strRunningProgName. It cuts the path down to the part after the last backslash using LastIndexOf('\\') and Substring(pos + 1). It then formats " {label}: {name}" with the IDS_PROFILE string and logs it under IDS_CANCEL_DELAY with ACT_CATEGORY.STOP.

The local called sProfile actually holds a program name, so I am renaming it to sName, and pos to nPos, without changing any logic. The edge case is a name with no backslash. LastIndexOf then returns -1 and Substring(0) keeps the whole string, the same as before. A test should cancel a delayed start and check that the log text is unchanged, once with a full path and once with a bare name.